In the weekly recurring-items form, adding a new entry and saving does not reliably store it as typed. The entry fields stay tied to the current row while the user types, so the new entry can overwrite an existing item or be lost. Renumbering after a save can also fail to stick. Adding, editing, deleting and renumbering weekly items should persist correctly.

Right now ButtonAdd unlocks the text boxes and sets Added = True. Those boxes are still data-bound to XingqiBindingSource. Anything the user types can be pushed into whichever row is current. It can also be replaced when the current row reloads, for example when the renumbering loop moves Position. The save path then relies on Validate and EndEdit to push the bound values. That seems not to commit reliably here, probably because of how the runtime handles binding. The renumber loop is similar: it sets TextBoxXuhao.Text and calls EndEdit without the Text binding ever writing the value back.

My plan is to call SuspendBinding when Add starts, so the inputs hold the new entry on their own, and ResumeBinding once the add branch of save has finished. In the renumber loop I write the TextBoxXuhao binding explicitly. In the plain edit-save branch I call WriteValue on every binding in the CurrencyManager before EndEdit. A test should add several weekly items and check their stored xuhao, XingQi and NeiRong values in order. It should then delete a middle item and confirm the remaining items are renumbered.